The GUI hierarchy classes, including the side-bar scroll panel, reach their owning manager through a two-letter member called `uq`. The window class also has a second cryptic alias, `ur`, for its default layout. Nobody reading the scroll panel's pointer, drag and scroll handling can tell what `uq` is without looking elsewhere, which makes the input code harder to review and maintain. These classes should refer to the manager under a plain, descriptive name, with no cryptic aliases left. Scrolling, dragging, pointer-event forwarding and scale-factor handling must behave exactly as they do today.

In the side-bar scroll panel, `uq` handles every interaction with the owning manager. The update path asks it whether the left mouse button is down while dragging or mirroring a neighbour's scroll. The pointer click, enter, exit, begin-drag and end-drag handlers forward to the matching `Register…` call when the panel is visible and `uq` is not null. `OnDrag` checks the button state and scales `eventData.delta.y` by the rect height and `uq.GetScaleFactor()` before adding it to the slider value. None of this is wrong. The issue is only the name, which says nothing about what it refers to.

I am going to use `manager` everywhere instead of `uq`. The window, hint and control-bar classes read the same reference for `isRTL`, `FocusWindow`, `SetManager`, `assetDatabase`, `canvas`, `skinSize` and `GetScaleFactor`, and their initialization gates check that it is non-null, so I am renaming them in the same pass to keep the codebase on one term. One option is to keep `uq` as a forwarding alias for compatibility. I am not doing that, because two names for one object is the confusion I want to remove. The window's `ur` property only wraps `layoutDefault`, so I am deleting it too. Before I do, I need to search for any remaining reader of `ur`, and for subclasses or other scripts that still use `uq`, because those would stop compiling.

This is a pure rename, so every condition and expression should stay the same apart from the identifier. That covers the `visible && … != null` guards, the drag scaling formula and the `isUpdatingCounter = 3` resets. A successful compile is the main check. Beyond that, a test should confirm that pointer events still reach the manager's register methods when the panel is visible, and that a drag changes the scroll bar value by delta divided by rect height and scale factor, just as it does now.